The definition lifecycle hooks (walking and adjusting object ids, merge preparation, add/delete handling, merge decisions) can only be called from subclasses. Other code in the same assembly, such as the document merge and id-remapping logic, needs to call them directly without exposing them publicly.

In this class, WalkObjectIds reports layerId after the base walk, and AdjustObjectIds remaps layerId through the converter. PrepareForMerge runs the base preparation first and then maps the layer id into newDoc. All three are protected overrides, so only derived types can reach them. Helper code elsewhere in the assembly cannot call them on a definition. I want those hooks to be protected internal on the base definition types. C# requires an override in the same assembly to repeat the base accessibility exactly, so this class has to change, and so does every other override of Added, DeleteUnmanagedData, ShouldMerge, PrepareForMerge, WalkObjectIds and AdjustObjectIds. Otherwise the build fails.

Making the hooks public would widen the external API for what are internal mechanics. Adding internal wrapper methods on the base would work, but it adds a second name for each hook. Protected internal keeps subclassing outside the assembly unchanged and opens the hooks only inside it. The bodies stay as they are, and the ordering of the base calls is kept. A test should call WalkObjectIds from outside the class and check that layerId is reported. It should also call AdjustObjectIds and check that layerId is remapped.